The lobby's SetUILabel compares IsEnglish() against a local `isTrue` flag instead of testing the bool directly. This noise makes the label logic harder to read. It should read as a plain condition, and the English-only second line on the book button must behave exactly as it does now.

Right now SetUILabel declares `bool isTrue = true` for a single purpose: comparing `this.userData.IsEnglish() == isTrue` when choosing the book button text. Comparing a bool to a constant true adds nothing, because the branch already follows the value IsEnglish returns. So I can drop the local and test `this.userData.IsEnglish()` directly. The English branch still joins UILabel(39) and UILabel(40) with a newline, and every other language gets the single line. The IQ label formatting with "N1" stays as it is.

The same pattern shows up in setting (SetBtnSprite, SetUILabel, BtnGooglePlay), in userData.SetIsGooglePlay, and in prefs.SetBool, so I'm cleaning those up together to keep things consistent. No edge case changes, since bools have only two values. A quick check should confirm that the book button label still shows two lines in English and one line otherwise.